In the car scripts, the multiplier that sets how much engine torque each front wheel gets is a field called `Value`. That name says nothing about what it does. Anyone tuning the cars has to trace the motor torque lines to find out it is the per-wheel share of engine torque. Give it a name that states its role, across all the car scripts, with no change to how the cars drive.

In AI_Car, Start sets the private float `Value` to 0.5. Update then uses it in both front wheel motorTorque assignments: EngineTorque divided by GearRatio[CurrentGear], times `Value`. The comment above those lines also says "Value". The field only scales torque per front wheel, so `torqueShare` describes it. I'm keeping this a pure rename. Two lines just before the `Value` assignments set motorTorque with a fixed 0.95f, and the `Value` lines overwrite them. That looks redundant, but it is a separate question and I won't touch it here.

The same pattern appears in MyCar_M2, AI_CarF, Garage_Car and AI_Car_M2. Garage_Car uses 0.3 instead of 0.5. AI_Car_M2 also uses the field in the AddRelativeForce call. I'll rename it in all of them so the scripts stay consistent, and reword the comments that mention it. The field is private, or has default access, in each class, so nothing outside should refer to it by name. It is probably worth a quick search for stray uses anyway. The project should compile, and a test should confirm that wheel torque for a given gear and EngineTorque is unchanged.